CheckDecimalDigits gives wrong answers in two cases. A negative value such as "-12.5" fails an integer-digit limit it should pass, because the minus sign is counted as a digit. On machines whose culture uses a comma as the decimal separator, the upper limit is built wrongly and the input is split into integer and fraction parts on the wrong character. Callers validating user-entered amounts need the same result on every locale and for signed values. The documentation should say that a leading minus sign is not counted.

Right now CheckDecimalDigits parses the input with Decimal.Parse under the current culture. It builds the upper bound by joining runs of '9' with a hard-coded "." and parsing that string under the current culture too. It then splits the raw input on '.' to get the integer and fractional parts. Under a culture like de-DE, "99.99" does not parse as 99.99, so the bound used in the input > limit comparison is wrong. The split also misses the real separator, so the whole value probably ends up in the first element. Separately, a leading '-' stays in the first element, and the integer length is probably taken from that element, so a negative number counts one digit too many.

I'll parse the limit string with InvariantCulture, since I build it myself with a literal ".". The input, on the other hand, is user text in the current culture. So I'll split it on NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, which matches how Decimal.Parse reads it. Before splitting, I'll trim a leading '-' so a sign at the very start of the string is not counted. Both documentation remarks, on the instance wrapper and on the extension method, need the note about the minus sign.

There are some edge cases. Because the separator is turned into a char array, a separator of more than one character would split on each of its characters; I think that's acceptable for common cultures. A leading '+' is still not trimmed. Tests should cover "-12.34" with limits (2, 2) returning true, "-123" with an integer limit of 2 returning false, and "12,34" under de-DE checked against the same limits as "12.34" under en-US.